On Mono, double-clicking a row in the isometric list (DataGridView11) of the Isometrico form does nothing. It should drill down into that isometric's pending joints, as it does on .NET. Users rely on this drill-down to see which joints remain pending, such as pte_soldar.

The Isometrico form wires the drill-down handler to DataGridView11.CellContentDoubleClick. Mono's DataGridView never raises that event for a double click on a plain text cell. It raises only CellDoubleClick. So on Mono the handler never runs, and GroupBox41 and DataGridView12 are never filled. The fix is to have the handler answer CellDoubleClick. The simplest way is to change its Handles clause and leave the method name as it is. CellDoubleClick also fires for clicks outside the cell content and on headers. The handler already guards against a negative row index, so a header double click still lists nothing. I'll add a comment explaining why it uses CellDoubleClick.

The test currently invokes OnCellContentDoubleClick through reflection. That method fires the old event, so the test would no longer reach the handler. It has to invoke OnCellDoubleClick instead, with column 6 on the ISO-I8B-851 row. It should then check that GroupBox41 reads "pte_soldar" and that DataGridView12's cod_union column contains "1".